Reading settings from HKEY_CURRENT_USER\Software\DraleRel, and copying registry subkey trees, opens registry key handles that are never closed. Over repeated reads and copies this leaks handles. Both code paths should release their keys once they are done with them, and their behaviour should otherwise stay the same.

The settings lookup opens the DraleRel key writable through `RegistryRepairUtils.OpenSubKeyByString`, with the second argument true so that `SetValue` can write missing defaults. It then reads and possibly writes the value but never disposes the returned key. The recursive copy has the same problem. The source subkey is already wrapped in a using, but the destination handle from `dst.CreateSubKey(sub)` is only passed to `CopyTo` and dropped. The comment even says it is never disposed. Each call or recursion level leaks one handle.

The fix that matches the existing `srcSub` pattern is to wrap both handles in using statements. That is better than calling `Close` by hand, because it still releases the handle if `GetValue`, `SetValue` or `CopyTo` throws. A null key is fine, since using tolerates null and the existing `regkey != null` check stays. The scope has to cover the whole block that uses the key, including the write-back. I will also update the `CreateSubKey` comment. A test should check that merge-copies into an existing tree still produce the same values, and that repeated settings reads still write defaults.